The Smith-chart rendering code in the WPF charting layer still refers to the renderer's clip/draw primitive and batched text item through short, unreadable global type names. Those types now live in proper namespaces under descriptive names, and the shared renderer methods and the round-view legend code already expect them there. The Smith-view code for series clipping, event markers, annotations and both legend box layouts needs to refer to the same types, so the charting assembly builds again. Nothing a user sees should change: rendered output, clipping and legend layout stay exactly as they are.

Today this part of the chart's rendering code uses two types whose names say nothing: `tawbn` for the object that `ViewSmith.rbmev(axis, true, false)` returns as a clip area and that goes to `m_rd.rbhmg`, and `tavxd` for the text items gathered into lists while drawing Smith event markers, annotations and the horizontal and vertical legend box layouts. Those lists are built up per marker or per legend cell and then passed to the renderer in one batch.

Both types are moving into real namespaces. The clip/draw primitive becomes `ElvaRo.RenderingEngine.DrawData`, and the batched text item becomes `ElvaRo.RenderingDefinitions.BatchTextDrawItem`. The renderer class `tawae` already takes `IEnumerable<BatchTextDrawItem>` in `rbhmr`, and `DrawData` as the ref parameter of `rbhmq`. `DrawLegendBoxItem` takes `ref List<BatchTextDrawItem>`, and the surface-series code builds `DrawData` arrays. If this file keeps the old names, the lists it builds no longer match those signatures, and the build fails. So the job here is to make every declaration in this file use the new types.

Each occurrence gets the fully qualified name with the `global::` prefix, not a new `using` directive. The other files already spell it out that way, so it keeps the code base uniform. It also avoids any chance of a new using pulling in a name that clashes with something this file already resolves unqualified, such as `PointFloat`. That is probably harmless, but the qualified form removes the question. It is wordy, especially in the `List<...>` constructions and the `(IEnumerable<...>)` cast inside `AddRange`, but it is plain and easy to review.

The places to touch in this file are these: the clip-area local in the `ClipInsideGraph` branch; the `allShapes` and per-marker `markerShapes` lists in `rbjth`; the cast in `AddRange`; the `shapes` parameter of `rbjti`; the annotation `shapes` list; and the two legend-layout `shapes` lists. Logic stays as it is. The clip push and release still pair around the series. The renderer is still skipped when no marker produced shapes. The row-by-row and column-by-column cell filling in the legends is untouched. Because only type names change, no runtime behaviour should move. Any leftover `tawbn` or `tavxd` in files I haven't touched yet will show up as compile errors, so I'll search the whole project for both tokens rather than trust a partial pass.

Beyond this file, other callers of the renderer probably still need updating: anything that builds text-item lists or holds draw-data handles, in the 3D, round-view and XY paths. The alignment and font types (`tavvt`, `tavxo`) are moving in the same way in the renderer and the round legend code. I should check whether this file mentions them anywhere outside these hunks.

For tests, the main check is that the project compiles with no reference to the old names left. Beyond that, I want rendering checks on a Smith chart showing that clipped series still clip to the graph area. Event markers and annotations should still draw their text. Horizontal and vertical legend boxes with scroll bars should place items in the same cells as before. A grid with empty cells, such as more cells than items, is a useful case to pin the layout down.